When the delegated Graph mail task waits on a device-code sign-in, it creates a timeout cancellation source each run and never disposes it, so its timer and handle linger after authentication ends. Each run should release it once authentication finishes, whether it succeeds, fails or times out.

The method that builds the device-code timeout token creates a CancellationTokenSource with a delay of DeviceCodeTimeoutSeconds. The comment notes that the timer starts when the source is created. Only the Token is returned, so nothing keeps the source and nothing can dispose it. The timer is probably held until it fires, and every run that sets a timeout leaks one source. Wrapping the creation in a using block would dispose the source before the token is consumed, so that is not an option. Instead I keep the source in a field and dispose it in the existing finally block that releases AuthLock. That block runs on every exit path, and the lock serialises authentication, so only one run uses the field at a time.

I dispose before releasing the lock and null the field so a later run cannot reuse a disposed source. If the timeout path never runs, the field stays null and the null-conditional dispose is harmless. A test should run authentication several times, including a timeout, and check that the field is null afterwards and that a later run still gets a working token.